When a block is selected and "insert block bottom" is used, the new block should land just after the selected one, with all blocks still numbered in order. Today the numbering comes out wrong, so a paste done afterwards does not find its proper place and the block order gets mixed up. Blocks must stay numbered 0, 1, 2… in row order.

The renumbering loop in the insert path runs from the last row of tbBlock down to m_FileStatus.iBlockPosition inclusive, adding one to BLOCKPOSITION on each row. For an insert below the selection, that also bumps the selected block itself. The new block is probably given the slot just after the selection, so the selected block and the new one end up sharing a number, and the old number is left empty. PasteBlock then relies on those positions and lands in the wrong place. The fix is to stop the loop at iBlockPosition + 1, so only the blocks after the selection move down. The insert-above path probably needs the inclusive bound, so I change only this bottom case and leave the other as it is.

The test should add a block, select position 0, insert on bottom, and then paste after row 0. It should assert that the BLOCKPOSITION values in tbMarkingData read 0, 1, 2, 3 in row order. A gap or a repeated number would make that check fail.